Two tests each carry their own inline copy of the same tree tweak. The tweak clones the first driver device, raises its SDNs by 100 and puts it on port 2. The copies have already drifted in how they are written. I want one shared way for tests to get a second driver, so the setup stays consistent and new tests can reuse it.

Right now WorkstationGetsConfigFromEachDriverDevice and FullImportWithAnUnreadableDriverConfigurationLoadsNothingAndSaysSo each pass Rig a lambda that does the same steps. It copies the root's first Device element, bumps every SDN attribute in the copy and its descendants by 100, sets Port to 2 and appends the copy to the root. One version spells out System.Xml.Linq.Extensions.Attributes and the other uses the extension call, so they already read differently. These tests, like the one waiting on event 206 for SDN 102, depend on the shifted SDNs.

I'll add a public static AddSecondDriver(XDocument) on Rig. Its signature matches the tree callback, so call sites can pass the method group directly. It works with both the default start and AStart: false. A helper method on Rig fits better than a private helper in one test class, because both test files need it.

The tests must keep passing unchanged. They pin down that the copy gets SDN+100 everywhere, that config 101 maps to the second driver, and that port 2 is used.